Several view models and services the app uses now live under the LorbeRel.Application.ViewModels and LorbeRel.Application.Services namespaces instead of LorbeRel.Application.Core. The dependency-injection setup in LorbeRel.Configuration.Ioc still resolves these names through the old Core namespaces. As a result it either fails to compile, because a name is ambiguous or missing, or it wires up the wrong type. Among the affected types are LoginViewModel, SplitTunnelingViewModel, SearchBarViewModel, MyAccountViewModel, ReferAFriendViewModel and Countries. The container needs to register and hand out the relocated implementations so the screens built from it behave correctly.

Right now this registration file brings in whole namespaces such as LorbeRel.Application.Core.ViewModels.Login and LorbeRel.Application.Core.ViewModels.Settings.SplitTunneling. Every simple type name it registers, apart from the already aliased ones, is resolved through those imports. The view models I care about are LoginViewModel, SplitTunnelingViewModel, SearchBarViewModel, MyAccountViewModel, DiagnosticsViewModel, OtherAppsSettingsViewModel, CrossSellVpnApplicationViewModel, ReferAFriendViewModel, InternetKillSwitchSettingsViewModel, AutoConnectSettingViewModel and MeshnetExternalDevicesListViewModel. Along with the Countries service, they now sit under LorbeRel.Application.ViewModels or LorbeRel.Application.Services. The file already uses this pattern for MeshnetMyDevicesListViewModel and ThreatProtectionLiteToggleViewModel.

I could import the new namespaces wholesale, but that risks ambiguity. Many Core namespaces stay imported, LorbeRel.Application.Core.ViewModels.Settings.ReferAFriend among them. Where both sides expose the same simple name, the compiler reports an ambiguous reference. A using alias avoids that, because a C# alias in the same compilation unit is looked up before namespace imports. Each alias pins exactly one type and leaves the remaining Core imports untouched. So I add one alias per moved type. For Login and SplitTunneling, where the whole Core namespace import seems to exist only for that type, I replace the import with the alias.

Dropping those two namespace imports has a risk. If the file still refers to another type from LorbeRel.Application.Core.ViewModels.Login or LorbeRel.Application.Core.ViewModels.Settings.SplitTunneling, it stops compiling, so I need to check for that. Also, any Core type of the same name that is still registered elsewhere in the file would now be silently replaced by the aliased one. That is what I intend, but each registration is worth a glance. Other files depend on the same moved types and need matching aliases. The mapper profile needs MeshnetDeviceModel. The bootstrapping code needs CachedServers, and another consumer needs CachedServers and AppUptimeTracker. Otherwise those files keep binding to the Core versions, or to nothing.

A build alone catches missing or ambiguous names, but it does not prove the right type is registered. A test should build the container and resolve each of these view models and Countries. It should then assert that the concrete type comes from the LorbeRel.Application namespaces, not LorbeRel.Application.Core. It should also check that mapping into MeshnetDeviceModel through the profile still works.